The reported "median FPS" is really the mode: the most frequent whole frame rate, with ties settled by the dictionary's iteration order. It should be the true median of the recorded frames. Frame-rate stats that say "median" but show something else mislead anyone reading them.

Right now the loop over `fpsToNumFramesLookup.Keys` keeps the key with the largest frame count in `medianFps`, using `maxNumFrames` as the running best. That is the mode, as the existing comment admits. Dictionary key order is not defined, so a tie can resolve differently from run to run. To get a median I have to walk the whole rates in ascending order and take the rate where the running frame count first reaches half of the total. Iterating over a `SortedDictionary` copy gives that order without changing how the lookup is built. The same loop also counts buckets such as `numFramesUnderSixty`; those counts don't depend on order, so they stay correct.

I reuse `maxNumFrames` as the cumulative count. The rate is chosen when the count before this key, doubled, is below `_frameDelaysInSeconds.Count` and the count after it, doubled, is at or above it. With an even total this gives the lower median. This only works if the bucket counts add up to `_frameDelaysInSeconds.Count`, which I still need to confirm. Tests should cover odd and even totals, a single rate, and a distribution whose mode differs from its median.